In Heart Throb, when a player pierces the gauntlet leader's heart, the gauntlet passes to the attacker. That hit should still play the heart crack as normal. The match should score the new holder and finish without logging errors.

Right now the heart-hit handler first asks matchType.OnHeartSlowDown. It then calls matchType.OnHeartTargetHit and returns early if that reports false. Only after that does it start invulnerability, play PlayHeartCrack, shake the camera and vibrate the controller. In Heart Throb, reporting the hit hands the gauntlet to the attacker. Probably that switches this HeartTarget off, so the crack either never plays or runs on a deactivated object. That is a likely source of the errors the updated test now watches for.

I'll move PlayHeartCrack so it runs before OnHeartTargetHit, the same way slowDownTime is already captured before the hit. This also means the crack plays even when the match type rejects the hit. I think that's acceptable: the heart was struck either way. Invulnerability, shake and vibration stay after the check, so they still depend on the report.

The test should have Player2's tusk hit Player1's heart after Player1 takes the gauntlet. It should then assert that Player2 scores 5, that the match is done, and that no errors were logged.